Equipment disassembly does not work reliably. Both the step-by-step disassemble request and the one-shot disassemble request in the item disassemble dialog are sent with the wrong packet identifiers: a group-style id where the request id belongs, and the request id where the expected reply id belongs. As a result the server and the client's reply handling probably do not line up. Both requests should go out under their own request id and wait for their matching acknowledgement, following the convention the other dialogs are moving to.

Today `ItemDisassembleDlg` builds its flatbuffer bodies correctly. The step path uses the equipment id, `stepNum` and a zero flag, and `DisassembleStartFunc` uses the equipment id and `_selectItemKind`. The problem is in the ids handed to `NFlatBufferBuilder.SendBytes`. The first argument is `ePACKET_ID_GS_EQUIPMENT` or `ePACKET_ID_GS_EQUIPMENT_DISASSEMBLE_ONESHOT`, which look like category or group ids. The second argument is the `_REQ` id. Many other call sites being corrected alongside this one take the form (request id, acknowledgement id, body, flag). That suggests the first slot is what goes on the wire and the second is the reply the client waits for. So the disassemble requests probably go out under a group id, and the client then waits on an id that never comes back.

The fix is to pass `GS_EQUIPMENT_DISASSEMBLE_STEP_REQ` with `GS_EQUIPMENT_DISASSEMBLE_STEP_ACK`, and `GS_EQUIPMENT_DISASSEMBLE_ONESHOT_REQ` with `GS_EQUIPMENT_DISASSEMBLE_ONESHOT_ACK`. These use the unprefixed names that the rest of the codebase uses. I will keep the generic type arguments, the body lambdas and the trailing `false` exactly as they are, so only the routing changes. I still need to confirm that the two `_ACK` members exist in `ePACKET_ID` under those names. I also need to check whether anything else refers to the old prefixed members before they can go.

A test should send each request and check two things: the outgoing packet carries the matching `_REQ` id, and the `_ACK` reply clears any pending wait and reaches the dialog's handler. The one-shot case should also be run with a material kind already selected, because that path depends on `_selectItemKind` being set beforehand.